The harness window has three related faults. While a session sends messages, the retry handling reads form controls from the core's sending thread. Closing the window then can hang if the close waits for that sender. With communication open, clicking the other tab still switches pages, even though the mode is meant to stay fixed. A loaded icon image can break later, when it is drawn. Closing must not hang and the retry and resend behaviour must stay as it is. The tab must stay put while connected, and loaded icons must keep displaying.

coreObj_OnDataSended runs on the core's sending thread. Its doc comment says every form access goes through Invoke, but in the non-session branch that is not true. That branch reads this.Text, chkRetryCmdHC.Checked, txtRetryHC, chkRetryCmdHS and txtRetryHS straight from the worker thread, and it flips isFirstRetry there. Only the sendNFZMessage(0) call is marshalled, and it uses a blocking Invoke. So the sender thread waits on the UI thread. If the UI thread is closing the form and waiting for the sender to finish, neither can move on, and the close hangs.

I plan to wrap the whole retry block in one BeginInvoke. All control reads, the isFirstRetry update and sendNFZMessage(0) then run on the UI thread, and the sender returns at once without waiting. A second option is to keep Invoke and wrap only the reads. That still blocks the sender, which is the cause of the hang, so I reject it. Inside the delegate the nested Invoke calls go away and sendNFZMessage is called directly. The early return after the client-mode resend now leaves the delegate, not the handler. Nothing follows the delegate in the handler, and the caption cannot be both CAPTION_HARNESS and CAPTION_SIMULATOR, so the flow stays the same. The first send still only clears isFirstRetry, and each later send still resends the NFZ message with size 0. I also update the comment to say Invoke or BeginInvoke.

One subtlety is that the delegate now runs a little after the send, not during it. isFirstRetry is now touched only on the UI thread, which is probably an improvement. The retry controls are read at delegate time, which makes no difference unless the user edits them between the send and the delegate. If the retry box holds text Convert.ToInt16 cannot parse, the exception is now raised on the UI thread, not the sender. Whether that is caught anywhere still needs a look.

The tab-selecting handler returns early when coreObj is not null, so the caption and mode stay the same. But it never sets e.Cancel, so the tab control switches pages anyway and shows the other mode's page under the old caption. Setting e.Cancel = true before the return keeps the current page, as the comment above it intends.

In loadImageFromStream, Image.FromStream is followed straight away by stream.Close(). GDI+ needs the source stream to stay open for as long as the image lives, so a decoded icon can fail when it is later drawn in pboxIcon. I will drop the Close but keep stream = null, so the finally block no longer closes a stream that belongs to the decoded image. Failed decodes still reach the finally block with a live reference and are closed as before. The comment should say that a decoded image keeps its stream open. Other files fix similar cleanup gaps. They re-enable sending after an invalid file, undo a failed start with endWorkingSession, and detach the progress handler before re-attaching it. Those fixes are separate and need nothing from this file.

Tests should check four things. Closing the form during an active send with retries configured must finish without hanging. With retries above 0, the first send after validateRetry must clear the flag only, and each later send must resend NFZ with size 0, in both harness and simulator modes. Selecting the other tab while coreObj is set must leave the selected page unchanged. An icon loaded from a file must still render after a repaint.